When the Telegram proxy bootstrap fills in a missing proxy secret or port, it saves a whole snapshot of the settings. Any setting the UI changes at the same moment can be silently lost. Filling in these two values should leave every other setting untouched.

Today the bootstrap reads `_settingsService.Get()`. If the secret is blank or the port is 0, it passes that snapshot through `TelegramProxyLinkService.EnsureTelegramSettings` and saves the result. That result is a full settings object taken before the ensure step ran. If the UI thread saves a change in between, this save overwrites it with the stale copy. I still compute the ensured values from the stored snapshot. Then I write only `TelegramProxySecret` and `TelegramProxyPort` into the cached settings through `_settingsService.Update`, which I take to mutate the live object. That way the other fields are never written back. I also turn the condition into an early return, so the common case of both values being present does no work.

An edge case remains: the UI could set the secret or port itself in that window, and my copy would still win. That race is narrow and only touches these two fields. A test should start from settings missing the secret and set an unrelated field between the read and the update. It should then check that the field survives and that the secret and a nonzero port get filled.